The form that lists document types for granting privileges carries small leftovers that make it harder to read and maintain. It leans on the VB compatibility helper just to get the current year. It builds SqlConnection objects that are thrown away at once. It nulls a loop variable for no reason. It computes a value that nothing reads. It hard-codes red for the missing-account-number message instead of the shared error colour the rest of the application uses. Behaviour should stay the same apart from that message colour.

Right now the load handler sets both the maximum and the value of numNianDu from DateAndTime.Year(DateTime.Now). DateTime.Now.Year gives the same number without the Microsoft.VisualBasic helper, so I'll use that. In Addlist, Myconn starts as a new SqlConnection and is then reassigned before use. The handler that checks txtZHangHao does the same with SQLyz and SQLadj, and SQLadj is assigned straight from modMain.clsCN.ConnSQL(). Those first instances are never opened. They only add clutter and objects that are never disposed, so a plain declaration is enough. I should still check that SQLyz is always assigned before it is read further down, or the compiler will flag it. Setting tmplv to null at the end of each loop pass does nothing useful in C#, and ZTmc is built from numNianDu.Value but never read. Both can go.

The one visible change is the error colour. The empty account-number branch sets lbMsg.ForeColor to System.Drawing.Color.Red. Other messages probably use modMain.ErrColor, so I'll switch to that for consistency. It is worth confirming that ErrColor exists and what it looks like. I'm not changing the "Nothing below uses this system connection" handling around SQLadj beyond the declaration, because closing it there is existing behaviour.

To verify, the form should still open with the year spinner capped at, and set to, the current year. The list should fill as before. An empty account number should show "请录入账套号！" in ErrColor and move focus back to txtZHangHao.